In the shockwave blast loop, the local holding each target is called `t2`. The name reads like a leftover counter and gives no hint of what it holds, which makes the hit-filtering and push code harder to follow. The sibling blast and projectile code has similar throwaway names. I want this loop to use a plain, descriptive name for the current target, with no change at all to damage, push direction or line-of-sight filtering.

The loop asks `JakTargets.InSphere` for targets around `m_origin`. For each one, it skips the target if it has no `Aim` or if its `Key` is already in `m_hit`. It also skips it when the horizontal distance is beyond `CloseRange` and a linecast against `GroundMask` is blocked. Otherwise it records the key and calls `JakDamage.Hit` on the target's `Collider` with a push that is tilted upward. The element is named `t2` throughout, which suggests an earlier `t` or a second pass that doesn't exist. A reader has to look back at `found[i]` to learn what it is. I'm renaming it to `target`, since that matches the list's element type and says what it holds.

This is a rename only. Every use (`Aim`, `Key`, `Collider`) switches together, and the expressions keep the same order. `at`, `away`, `dir` and `push` are computed exactly as before. I'm not touching `found`, because `found` is the list, not a flag. The related files get the same kind of cleanup: `wide` becomes `targets`, `o` becomes `offset`, the misleading `up` (it holds the push vector) becomes `push`, and `found0` becomes `struck`. No test should see any difference. The existing behaviour is the thing to confirm: targets in the sphere are hit at most once each, blocked targets beyond `CloseRange` are still skipped, and a target directly above the centre is still pushed along world forward.